Every test class in the intranet test project carries its own private helper for signing a user in and its own helper for clicking an ASP.NET link button via a postback. The copies have drifted apart. Some escape the button name and some do not. One decodes HTML entities in the target and one never checks that the button was found. So the same click can behave differently depending on which class a test sits in. I want one shared way to sign in and to click a postback button that every test class uses. Its behaviour should be the same everywhere, and new tests shouldn't need to copy it again.

Right now each test class builds its own signed-in client the same way. It creates a `SiteClient` over `_site`, asserts that `SignIn(userName, userName)` answers 302, and returns the client. That part is identical everywhere, so it is just noise. The `Click` helper is where the copies really differ. All of them find the `__doPostBack(&#39;...&#39;)` call in the page body whose target ends with the given name, then post the form with `__EVENTTARGET` set to that target.

The versions disagree on the details. The events copy and the topics copy put the button name into the regex unescaped. The members copy and the clubs copy run it through `Regex.Escape`. That matters, because several callers pass names like `$linkButtonSubmit`, and an unescaped `$` would act as an end-of-input anchor and match nothing. The clubs copy also HTML-decodes the captured target; the others send it raw. The topics copy drops `Assert.NotEmpty`, so a missing button turns into a postback with an empty event target and a confusing failure later. Field order differs too. Some copies append `__EVENTTARGET` after the caller's fields and others put it first. That probably doesn't matter to `PostForm`, but it is one more needless difference.

The root cause is simply duplication. I could pick the most careful copy and paste it over the others, but that leaves four copies to drift again. Sign-in needs the site, so it fits naturally as a method on the site fixture: `_site.SignedIn("anna")`. A click always starts from a client, so it fits as an instance method on `SiteClient`: `client.Click(path, page, button, fields...)`. Call sites get shorter, and the static helpers in this file, `SaveEvent` and `NewClub`, keep working because they already receive a client.

The shared click should be the strict version. It should escape the name, decode the target, and assert that a target was found. Escaping keeps both calling styles working, the events tests' bare `linkButtonSave` and the members and clubs classes' `$linkButtonSubmit`. The pattern allows any run of non-`&` characters before the name, so the leading `$` is optional either way. I still need to check that decoding never changes a target that used to post correctly. The names here look free of entities, so probably nothing changes.

In this file, every `SignedIn(...)` becomes `_site.SignedIn(...)` and every `Click(client, ...)` becomes `client.Click(...)`. That covers `SaveEvent`, the comment post in EV3, the remove in EV5, the club creation and join in `NewClub`, and the sign-ins in the club and MO11 tests. `Regex` is still used in `NewClub`, so its using directive stays. The same rewrite goes through the members, clubs and topics classes, and through any other test class that carries these copies.

Tests mostly pin this down through what already exists. Every scenario that signs in and clicks has to pass unchanged. That shows the shared click posts the same target the local copies did, including in the classes that never escaped the name. The shared sign-in keeps the 302 assertion, so a broken login still fails at the point of sign-in and not deeper in a test. It would be worth one focused test showing that clicking a button absent from the page fails straight away. That pins down the not-found check the topics copy lacked.